When the main menu scene is built, the input manager is created only after the canvas, panels and UI wiring are set up. Anything in that setup that needs input at creation time finds no input manager yet. The input manager should exist before the rest of the menu is constructed.

Right now Scenes.MainMenu builds the Canvas, MenuPanel, GaragePanel and the rest of the menu. It wires the UI fields such as _myVolumnSlider and _loadingScreen. Only then does it call Obj("InputManager").AddComponent<InputManager>(), just before the MenuCamera. Components added earlier in the method may look up the input manager in their own Awake or OnEnable, or register with it. In that case they run before it exists and either fail or have to defer the lookup.

The simplest fix is to make the InputManager object the first thing MainMenu creates, right after the art sprites load. This is simpler than adding lazy lookups or null checks in each consumer. The creation call itself stays the same; only its position moves. I still need to check the other scene builders for the same ordering problem. A test should build the main menu and assert that an InputManager is present and that menu components resolve it without errors during construction.